Side lists shown from a balloon or dialog need one shared way to be placed at a given point. When the caller has no parent form, they should fall back to the main frame's client area. Separately, once the start-up version check has run, ShowMIB should stop loading the notice page, so the app must remember whether that check has happened.

Today 共通_ウィンドウ位置決め places a child form at x, y relative to whatever parentForm it receives. Its optional isメインフレームと連動 defaults to True. It has no rule for a missing parent, so each balloon or dialog list caller would have to find メインフレームForm itself. I'll add a small private wrapper that swaps in メインフレームForm when parentForm is Nothing and then calls the existing routine. I prefer this to changing 共通_ウィンドウ位置決め, because its other callers keep exactly the same behaviour. The wrapper leaves isメインフレームと連動 at its default. If メインフレームForm could itself be Nothing that early, the fallback still hands on Nothing, and that case needs a look.

For the version check, I'll add a public Boolean beside the other module state flags such as Isクローズボタン押下. It starts False. The start-up check code still has to set it, and ShowMIB still has to read it and skip the notice page. Both of those are probably outside this module. A test should pin three things: a call with a Nothing parent places the window as if the main frame were given, an explicit parent behaves as before, and ShowMIB loads the notice page only while the flag is False.